The bottom bar of the first screen is missing its text labels. The buttons exist, but the captions for rating, achievements, map, face, ads, rate and buy never appear. The bottom panel should build these labels under FirstBottom so its UI is complete.

Right now the scene setup creates the FirstBottom container and three buttons under it, Mapbut, AdBut and Buybut. It never creates the text objects that go with that bar. Other parts of the UI get their texts from helpers, for example the txt1 to txt10 loop that calls Label with Fon. Nothing produces Rtxt, Achtxt, Maptxt, facetxt, Adtxt, Ratetxt or buytxt, so any code that looks those up by name probably finds nothing. I'll add a single call to a Labels helper that takes the parent and a list of names, right after the first buttons are made. That reads better than seven separate Label calls.

Labels probably doesn't exist yet, or doesn't take a parent and variadic names. I need to add or check it in the same helper area as Label and Make, and make sure it parents each label to FirstBottom and uses the intended font. The names are mixed case, so they must match exactly whatever later looks them up. A test should check that each of the seven names exists as a child of FirstBottom.